The document-type enumeration is referred to by different names in different parts of the sales module. The same kind of document appears as OrdineCliente in one place, Ordine in another, NotaDiCredito, NotaAccredito or NotaCredito elsewhere, and Fattura or Intervento with no hint of direction. This makes the code hard to read and easy to get wrong, and it keeps the module from building against a single enumeration. This screen should refer to document types by the consolidated, unambiguous names. Every type must keep exactly the numbering view, hidden columns, properties view and year filter it has today.

This file has three switches on TipologiaDocumento. The first sets Numerazione.ViewName and decides which of Classe, Bollettario and SezionaleIva are hidden in Documenti. The second picks Proprieta.ViewName, and any unlisted type, NessunoDocumento included, falls back to the customer-order properties. The third adds an "Anno" equality filter on DataType.Decimal for the relevant types. Four of the members these switches use are the old, vague names: OrdineCliente, Fattura, NotaDiCredito and Intervento. The other files that change with this one show the enumeration settling on OrdineDaCliente, FatturaEmessa, NotaDiCreditoEmessa and RapportoIntervento. So this file has to follow, or it stops compiling, or it keeps using spellings the rest of the module has dropped.

The root problem is naming drift, not behaviour. Each screen and helper grew its own alias for the same document. The replacements say which side of the transaction a document is on, such as an invoice issued versus received, or an order from a customer. That matters in a module where purchase-side documents share many concepts. I am not changing any mapping. CodClasseOrdiniAttivi, SezionaliIvaAttivi, CodClasseInterventi, ProprietaOrdineDaCliente, ProprietaFattureEmesse, ProprietaNoteDiCreditoEmesse and ProprietaInterventi all stay bound to the same logical document types. So do the hidden-column choices.

One option the code invites is keeping the old names as obsolete aliases that point to the same values, so nothing downstream breaks. I prefer a straight rename. Aliases would keep alive the very inconsistency this work removes. Two names for the same value also mean a switch could carry both and get a duplicate-case compile error, or a reader could assume two distinct types. A clean rename lets the compiler list every remaining use of an old name.

There are edge cases to watch. The year-filter switch groups cases that share a body. FatturaEmessa and NotaDiCreditoEmessa must stay in the same group as RicevutaFiscale, FatturaProvvigione and NotaDiCreditoProvvigione. RapportoIntervento must stay with DocumentoEmesso and DocumentoEntrata, so moving a label does not shift it into a different filter branch. The default branch of the properties switch must still catch NessunoDocumento. Some members in this file keep their current spelling: Preventivo, DocumentoEmesso, DocumentoEntrata, FatturaProvvigione, NotaDiCreditoProvvigione and RicevutaFiscale. Another file uses names like DDTEmesso, DDTEmessoAFornitore and OffertaDiVendita. I need to check whether these are really distinct members or further aliases that the enumeration still defines. I also need to confirm that the underlying numeric values of the renamed members stay the same, because document types are probably stored as numbers.

Beyond this file, the report-name lookup needs the same renames, and so do the customer-data helper with its PackingList and NotaDiCreditoEmessa checks and the document-parameters form with AllegaPDFInDocumento and its own properties switch. Those sit alongside this change. Any other code still using the old members will show up as build errors, and I will fix each one the same way rather than patch around it.

A test should cover each renamed type. For OrdineDaCliente, FatturaEmessa, NotaDiCreditoEmessa and RapportoIntervento, it should check that the numbering view name, the set of hidden columns and the properties view name match what the old members produced, and that the year filter is added with the same parameter name and operator. It should also check that an unlisted type such as NessunoDocumento still gets ProprietaOrdineDaCliente.